When a monster lands on the hero and kills him, the game should show the killer taunting the hero with a short mocking line, translated into the player's chosen language rather than as a raw text key. This is missing today, and the death should feel like more than a silent reset.

The test scene already gives heroes a coin and sparks, and gives the Orc a coin. Nothing in it sets up a speech bubble, so neither hero nor monster has a Dialog to show a taunt with. I am adding a "Speech" DialogScript prefab with a TextMesh attached as its Text, and I am assigning it to every hero and to the Orc, because the killing monster is probably the one that speaks. The runtime work is probably in the monster's collision-kill path, where it picks one of several localized mockery lines. That still needs a look.

The test starts the first run and fires the Knight's BlockTrigger. It then puts the Orc one unit above the hero and collides them. It asserts three things: the hero is dead, exactly one DialogScript exists, and its text equals one of LocalizationText.GetText for KillerMockery1 through 5. The text must not contain "KillerMockery", which catches a missing translation that falls back to showing the key.